There is no end-to-end test showing that the client's ribbon Refresh button re-reads reference data from the server. A trader added to the server's database after the client starts should appear in the client once Refresh is clicked. Without coverage, a regression in refresh could silently leave users working with stale trader lists.

The client UI tests already drive the running client against a server fixture, with helpers such as ClientDriver.OnUi, client.Click and client.WaitUntil. Nothing yet checks that barButtonItemRefresh actually reloads the TraderActivity_EQDataSet.Trader table. The test I want inserts a trader row, named "Carol Refresh" under bank code BANKTWO, straight into the server database through MwAccessServerFixture.OpenDatabase. It then asserts the client does not list that trader yet, clicks Refresh, and waits up to 60 for the name to appear. I use a small parameterised helper rather than building the SQL string by hand, so the name is passed as @Name.

The direct insert has to be undone even if an assertion fails, so the delete sits in a finally block, which keeps other tests in the shared fixture clean. The first assertion matters: it shows that the data came from the refresh, not from loading at startup. I still need to check that BANKTWO exists in the seeded data, so the insert does not break a foreign key.